After a smooth camera move that has no completion callback (for example CenterFollow), the camera ignores finger drags from then on. Centring on a point when nothing is hit ahead of the camera (no ground) moves the camera to the wrong place. Dragging should work again once a move ends, and centring with no ground should leave the camera where it is while still firing any callback.

In GameCamera's smooth-move update, bisSmooth is cleared only inside the branch that runs OutSM_callback. A move started with no callback therefore never clears bisSmooth. Because RTSMove only runs when neither bisFocus nor bisSmooth is set, dragging stays blocked for good. The fix is to clear bisSmooth whenever the move reaches its end, whether or not a callback exists. In CameraWraper, both centring paths raycast forward from the camera and start endPos at Vector3.zero. When the ray misses, the camera is sent toward a point derived from the origin. Starting endPos from currentPos instead means a miss leaves the camera in place. Callers should still get their callback, so I keep that path running rather than returning early.

The test follows (4,0,4) with the 'Ground' layer and no callback, then checks the camera settles at (4,20,-16). A two-frame drag should then move it past z -15.9. After destroying the ground object, CameraCenter must not move the camera. SMCameraCenter, with both a nil layer and 'Ground', must set done and not move it either.